Tax-free forms issued and voided at the till record who did it by taking the PIN operator's subject. When nobody has signed in by PIN and the till is working under its own account, the "by" field goes to the journal empty. Every issue and void should always say who acted: the PIN operator if there is one, otherwise the till's account.

Right now the issue and void journal posts set "by" to `_session.Operator.Value.Operator?.Sub`. That value is null whenever no operator has entered a PIN, even though the till is still authenticated as a staff account through `Me`. Write-offs have the same gap because they read the operator directly. The session's `Staff` delegate has its own rule built on `Me.Value`. I want one definition of the person acting and everyone reading it. So the session gets an `Acting` property. It builds a `StaffIdentity` from the PIN operator's Sub, Name and Role when one is present, and falls back to `Me.Value` otherwise. Tax-free, write-off and the `Staff` delegate all switch to it. I am not patching each call site with its own `?? Me.Value`, because those copies would drift apart.

The edge cases are when both identities are missing, where "by" is still null, and when a PIN operator is present, where that operator takes priority over the till account. A test should issue and void with and without a PIN operator and check which Sub lands in the journal.